This page no longer builds against the current BAMF interface library and message-box component. The version lookup for the course-information message is not found where the page looks for it. The confirmation dialogs for sending a participant report without the self-payer flag and for cancelling a report use argument names the dialog API no longer accepts. There is also an alias to a response data type that no longer resolves. The page should compile again and keep exactly its current behaviour: which entries it shows, which dialog captions and icons appear, and which button is the default.

The page reads the switch date of the KursAuskunft message version through IngeHistory.GetVersion, passing App.ClientDbSettings.EnableBamfTestEnvironment so that the test or productive date is used. That lookup now lives on Raldero.bamf.inge.Version.GetVersion, with the same two arguments. I call it fully qualified there rather than adding a using. A short name like Version could easily be confused with other types in scope. The DataType alias pointing at Antwortnachricht.Daten is probably unused or no longer valid, so I drop it. I still need to confirm nothing else in the file relies on it.

The two Msg.Show calls pass named arguments. The confirmation for the missing self-payer flag uses buttons, captionYes, captionNo, icon and defaultButton. The storno confirmation uses icon and defaultButton. Named arguments must match the parameter names exactly, so I rename them to customButtons, Button1Content, Button2Content, MsgIcon and DefaultButton. I switch to the new names rather than converting to positional arguments, because the positional order of optional parameters is easy to get wrong. Keeping names also keeps intent readable.

What matters most is behaviour. The defaults must stay Cancel and No, so an accidental Enter does not send or cancel a BAMF report. The captions "Bestätigt" and "Abbruch" must stay on the right buttons. The icons Info and Delete must not change. Other pages are being adjusted to the same library changes: constructor parameter names, enum members and the ThemedWindow header array. So this is part of one build fix, not a feature. A test should check three things. The version lookup honours the test-environment flag. Cancelling the first dialog returns without sending. Only Yes in the storno dialog leads to SendLidStornieren.